The news page has no test proving its main promise: it should list the feed from the backend and, when the backend later goes down, keep showing the last news it fetched instead of going blank or switching to an "unavailable" message. Each news item also needs an "open on site" action the view can bind to. Without coverage, an outage could quietly empty the page, and nothing would flag it.

The existing overview tests already start the stub backend through StubHost on a random port and drive view models directly, so I'll follow that pattern. I point LauncherConfiguration.Current.BackendUrl at the stub and build a NewsService with a plain HttpClient and an injected clock. The page model is an HfNewsModel over an HfNewsPageViewModel and an HfServerInfoModel with newsLimit set to HfNewsModel.Limit. The first LoadNewsAsync should give exactly one item, titled "Открытие сезона", which comes from the stub's data.json. That needs the Gml.Launcher.Core and ViewModels.CaldaRio namespaces in the test file.

For the outage, I dispose the backend and move the clock forward by exactly NewsService.CacheFor. A second load that came back non-empty could just be a cache hit, so I first call service.LoadAsync directly and assert Stale is true. That proves the network call really failed and the fallback ran. Because the clock moves by exactly CacheFor, the test also fixes the boundary: an age equal to CacheFor should count as expired. Then I reload through the model and assert that the same single item is still listed and that HasNewsMessage is false, so the page shows the old news rather than a message.

Separately, HfNewsModel gets a ReactiveCommand taking a URL string and routing it to HfSession.OpenLink. The view can then bind the open-on-site button without the page view model knowing how links are opened.